Reading default components for a selectable catalog part returns the wrong rows. It filters on a single default-component record instead of returning every default component whose tee component is that catalog part. It should behave like the catalog part's own read of its default components.

Today the ISelectableCatalogPart overload of ReadDefaultComponentCommand builds its SQL from selectSql plus the shared whereSql. That filter serves the single-record lookups, and the summary says all three overloads run that same query. With a catalog part as the source, the filter cannot return the part's default components. The catalog part's own read matches on [DefaultComponent].[TeeComponentCatalogPartID] against @SelectableCatalogPartID, which is what this overload should do. Sibling read commands, such as ReadConnectionComponentCommand, are being corrected in the same way to match their parent's key.

I keep whereSql as it is, because the IConnectionDefaultComponent overload and the one after it still need the single-record query. So I only give the catalog-part overload its own WHERE clause on TeeComponentCatalogPartID, and I rewrite the summary to match. I should check that the catalog-part source binds @SelectableCatalogPartID. A test should confirm that a part with several default components returns all of them, and that a part with none returns an empty set.